The UPDATE builders in our model classes use a boolean that is true only until the first SET column has been written. Its name says the opposite of what it means: in the HD_Line save it is called doComma, yet a true value means no comma is written. Other models use needsComma, addComma or notFirst for the same flag, with the same inversion. Readers have to rely on comments to follow the logic. I want one accurate name for this flag across these save methods, and the SQL they produce must not change.

The HD_Line save builds its statement by hand. It starts cmd.CommandText as "UPDATE [dbo].[HD_Line] SET ". It then checks each property against its cached field: HD_Text, Pr_Code, ItemNum, Name, Description, Units, Qty, DivBy9, Xtra1, Header_SeqNum, HD_Store_Num, PriceListSeqNum, ColorSeqNum, RetailPercent, CostPercent and PriceLocation. For every column that differs, it appends "[Col]=@Col", preceded by a comma unless it is the first. It adds the parameter, sets didUpdate, and clears the flag. At the end it appends the WHERE on [Seq_Num]. The flag is doComma, and it starts true. The expression (doComma ? "" : ",") therefore writes no comma while doComma is true. The comment above it has to spell out this inverted meaning, because the name suggests the reverse.

The logic is correct. The problem is that the name describes the wrong state. The same inversion appears in the HD_Zip, LineExtra and GenericBundleDetail builders under three other names: needsComma, addComma and notFirst. The HD_Zip comment even says "Despite its name". I want the flag's name to say what a true value means: we have not yet written a column.

I could keep a comma-centric name and invert the flag instead. It would start false and become true after the first column, and the ternary would flip to (needsComma ? "," : ""). That touches the condition in every block, and each of those edits could slip. I could also rebuild the SET clause as a list of fragments joined with commas. That is a larger restructuring of code that works, and it is not what this task is about. Renaming to firstColumn keeps every expression's shape and start value. "firstColumn ? "" : ","" reads correctly as written, with no comment needed to explain it. Using the same name in every sibling builder also means a reader learns the pattern once.

Behaviour must stay exactly the same. The initial value stays true. Each changed-column block still sets it to false after appending, and the ternary keeps its branches. Column order, parameter names, types and sizes, the EvalSqlString calls, and didUpdate are left alone. When no column differs, the flag is never cleared and didUpdate stays false. That path should probably be checked afterwards to confirm the command is still not run in that case, but the rename does not affect it. I also need to update the comment above the declaration so it names firstColumn rather than doComma. Afterwards, a search for doComma in this file should find nothing, so that no stray reference breaks the build.

The same rename has to happen in the other model save methods that use one of the old names. They should be done together so the codebase ends up with a single convention. Each of their comments needs the same adjustment, including dropping the "Despite its name" wording in the HD_Zip save. There may be further builders with yet another name for this flag, and those still need a search.

A test should pin down the generated CommandText and its parameters. If only Name changes, the text should be "UPDATE [dbo].[HD_Line] SET [Name]=@Name WHERE [Seq_Num]=@Seq_Num " with no leading comma. If Name and Qty both change, the text should contain "[Name]=@Name,[Qty]=@Qty" in declaration order. If the first and last columns change, the test covers the comma on the far end. If nothing changes, didUpdate should stay false. These assertions would hold before and after the rename, which is the point: they prove the rename changes no SQL.